Filtering on a custom field with the plain LIKE operator does not behave like ILIKE: the user's * wildcard is not turned into SQL % and the value is not wrapped as a pattern. Both LIKE and ILIKE should get the same pattern treatment so wildcard searches work.

When the parameters are built, the code adds the group, group element and field numbers from oFieldCache. It then decides whether to take the pattern path with InStr("ILIKE", cOperator). The comment next to it assumes InStr is true when the operator is contained in "ILIKE". Given how plain LIKE misbehaves, InStr probably treats its first argument as the text to find in the second. If so, the check asks whether "ILIKE" appears inside the operator. That is true for ILIKE and false for LIKE. Plain LIKE then skips the trim, the * to % rewrite and the wrapping.

My fix is to search for "LIKE" inside the operator, so both LIKE and ILIKE contain it. I will also rewrite the comment so it matches what InStr actually does. Listing the two operators one by one would work too, but a single substring test stays closer to the code that is already there. One edge case: any other operator whose text contains LIKE, such as a NOT LIKE if the project has one, would also take the pattern path, which is probably wanted. I still need to check whether cOperator always arrives in upper case, since a lowercase "like" would not match. A test should confirm that LIKE and ILIKE both get the converted, wrapped pattern and that "=" passes the value through unchanged.